MIME detection for a file fails or misbehaves in two situations. It can crash or return garbage in a 64-bit process, and it throws when another process already has the file open. It should work on both architectures and read files that are held open elsewhere.

The P/Invoke declaration of FindMimeFromData gives ppwzMimeOut as an out UInt32. The caller then wraps that value in new IntPtr(mimetype) and passes it to Marshal.PtrToStringUni and Marshal.FreeCoTaskMem. The native function writes a pointer to a string that is allocated with CoTaskMem. In a 64-bit process that pointer is 8 bytes, so a 32-bit slot truncates it. The native write can also overrun the slot. Either way, reading or freeing the string is undefined. The fix is to declare the out parameter as IntPtr, so the marshaller sizes it for the process, and to use it directly instead of rebuilding it from an integer. I still free it with FreeCoTaskMem.

The other failure is the FileStream. It opens with FileMode.Open and defaults otherwise. As far as I know, those defaults ask for read/write access and allow only read sharing. That fails on read-only files and on files another process has open. We only read up to 256 bytes, so I'll ask for FileAccess.Read with FileShare.ReadWrite. A test should cover a file that is locked open for writing elsewhere, and a known file type detected correctly in an x64 process.